The method on BinaryInput that reads a big-endian 32-bit unsigned value has an opaque name, plc, which hides what it does at every call site in the font table readers. It should carry a descriptive name matching ReadUInt16 and ReadSingle, so that table-parsing code reads clearly.

BinaryInput.plc fills four bytes and combines them most-significant first into a uint. ReadSingle calls it and treats the result as 16.16 fixed point. Readers throughout the font code call it for offsets, counts, code ranges and skipped header fields: the mixed-code and range character maps, the loca offsets, the head table's fontRevision, the extension lookup offset, the cmap subtable records and the meta block offsets. In MixedCodeCharMap.ReadTable the name makes the two discarded values, the 8192-byte skip and the triple of start code, end code and start glyph hard to check. The name is unclear, and the nearby ReadUInt16 already shows the naming scheme to follow.

I am renaming it to ReadUInt32 and updating every caller. The change renames only, so byte order and read width stay as they are. Other odd names such as pli and crv still appear in the cmap header reader, but I am leaving those for a separate change. The unshown files probably need the same caller updates. The build shows whether any caller was missed. A unit test should pin down that ReadUInt32 reads the bytes in big-endian order.